The config and web tests set up the web service by writing its private server field through reflection. That skips the game's real setup, so the setting the game actually ships with is never exercised. The tests should run against the web service as the game configures it, with no reflection into private fields.

Today `AddWebService` creates a bare GameObject, adds a `WebService` component, and uses `BindingFlags` reflection to point its private `server` field at the test `ContentServer`'s URL. That server runs on its default port. The tests therefore check calls to an address that nothing in the game configures. They also fail with a null reference if the field is renamed. The sibling feed, stage and screen tests have the same habit, and I'm removing it there too.

I'd rather not expose a public setter just for tests. Instead I'll instantiate the `Core/WebService` resource, which carries the setting the boot prefab uses, and start `ContentServer` on port 8080, the port that setting names. `AddWebService` then no longer needs the server instance, so it can be static, and the `System.Reflection` import goes away. One edge case is a port clash with the booted game's own content server. This class sits outside that collection, but I should check that the two never run in parallel. The existing J8 tests should still pin that a relative call reaches this server with the JSON headers and its tag.